The shared database and helper types this grouped-button control depends on now use the Arb prefix: the connection, cursor, form, DB-class delegates and row type, global logging, settings, resources, convert, image, file and format helpers. This control still refers to the old Miderex names, so it no longer builds alongside the rest of the library. The control itself should be exposed as ArbDBGroupButton, matching the sibling combo box and the other renamed controls. Its behaviour must stay exactly the same: paging, arrow images, price rounding and formatting, sync-aware connections, error codes and event payloads.

Today this control is declared as MiderexDBGroupButton on top of MiderexGroupButton. It stores a MiderexConnection, a MiderexDbForm parent and a MiderexDbCursor, and its public events are typed with delegates from MiderexDBClass. Its bodies call MiderexGlobal for error and message logging, MiderexDBSetting for the right-to-left button order, show-code and top-N search settings, MiderexResources for the arrow images, MiderexConvert for rounding and colour conversion, MiderexImage and MiderexFiles for button pictures, MiderexFormat for price text, and MiderexDBGlobal.conSync for the sync connection. Those support types are being renamed to the Arb prefix across the library. The combo box, for example, already returns ArbConnection from getCon and calls ArbDBGlobal.conSync, so this file has to follow or it breaks the build.

My plan is a mechanical rename with no behaviour change. Each reference to a renamed support type gets the Arb name, and the class and its constructor become ArbDBGroupButton. I could leave the bodies alone and add using-aliases that map the old names onto the new types. That would keep compiling, but the public surface would not really change. The Connection and FormParent properties, setDbCursor, and the event delegate types are what consumers and the designer see, and they should carry the new names. Aliases would also keep the old vocabulary alive inside a file that is otherwise on the new scheme.

Some names must not move, because their types are not part of this rename. These are the base class MiderexGroupButton, MiderexDBQry, MiderexDBButton (including the up, next and prior paging buttons), and the MiderexFormStyle cast in the three priceFormat overloads. Renaming any of them would point at types that do not exist under the new names. The cast from ArbDbForm to MiderexFormStyle still needs a look: it has to remain a valid conversion once the form type is renamed. The error-code strings such as "QuasaLin1142", "QuasaLin1319" and "QuasaLin1276" are log identifiers, not type names, and they stay unchanged.

Other places probably need the same treatment, and I still need to check them. Anything that defines InitializeComponent for this class must use the new class name. Any form or designer file that instantiates the control, or subscribes to OnEventDBButton, OnEventAfterExecuteSQL and the other events, must refer to ArbDBGroupButton. Handlers wired to these events must accept the ArbDBClass.DBRow payload. I should also search for reflection or string-based lookups of "MiderexDBGroupButton", because the compiler would not catch those.

On edge cases, the logic paths should behave exactly as before. getCon routes through conSync only when f_IsSync is true and isSyncStartup() returns true. Otherwise it returns the assigned connection. Rounding happens only when f_RoundPrice is not zero, and a price that does not parse is shown as raw text. The up button toggles between the down and up arrow depending on whether f_IndexButton is zero. The next and prior arrows swap when right-to-left is on and isButtonsLeftRight is false. In every case only the type names change, and no condition, operand or ordering.

To verify, I would first confirm a clean build with no remaining references to the old support names in this file. A test should pin down that a button click raises OnEventDBButton with the same Number, GuidValue and NameValue as before. It should check that setDbCursor builds the grid from a supplied cursor, and that prices round with the configured step. It should confirm that priceFormat falls back to the global format when FormParent is null, and that getCon picks the sync connection only under both sync conditions.